Printing under Mono does not work properly. When a page laid out in millimetres goes to a real printer, text comes out at the wrong size: fonts appear larger than on the preview and no longer fit the columns and lines measured for them. On top of that, pressing Imprimer in the print preview window does not send anything to the printer. Printed output under Mono should match the preview, with text the right size and in the right place. The Imprimer button should actually produce a printer job, such as for the sales-evolution grid and chart.

Today Echelle_Texte handles libgdiplus ignoring PageUnit for text. When the Graphics is in millimetres under Mono, it switches to device units and returns a factor that callers multiply their millimetre positions and sizes by. On a surface above 96 dpi it switches to GraphicsUnit.Point and returns 72 / 25.4. Otherwise it switches to Pixel and returns DpiY / 25.4. Callers such as ImprimerLigne and the measuring routine save only PageUnit in a local Unite and put it back afterwards.

The point branch is wrong for fonts. libgdiplus sizes fonts in 96-dpi pixels, so a font drawn while the unit is points gets its pixel count read as points. It comes out larger by 96/72 than the layout expects. That explains why printed text overflows while the 96-dpi preview looks right. The fix is to lay the text out in 96-dpi pixels on the printer as well. That means returning 96 / 25.4 and adding a ScaleTransform of 72/96 on top of the Point unit. Millimetres then land on the right point positions, and the font keeps its intended size. I prefer this to shrinking every Font object, because the callers build their own fonts and should not have to know about the printer.

The transform creates a new problem: restoring PageUnit alone would leave the scale on the Graphics and shrink everything drawn afterwards. So every caller has to take e.Graphics.Save() before calling Echelle_Texte and Restore that state afterwards, instead of keeping Unite. This applies to both routines in this module and to the matching ImprimerLigne and grid-measuring code in the other printing module, which also call Echelle_Texte. The summary comment should say that the caller restores the Graphics state. On Windows, or when the page is not in millimetres, the function still returns 1 and touches nothing, so Save/Restore there is a harmless round trip.

Separately, the alignment enum only has the names Gauche, Droite and Center. The comment I am adding says clsArt and clsFrs use Left, Right and Centre, so I add those as aliases with the same values 1, 2 and 3. The existing names stay valid. Other printing fixes go alongside. The preview's print button under Mono has to close the preview and swap in a StandardPrintController before Print, otherwise it only redraws the preview. clsDevis must create its PrintDocument before setting A4 and margins, so that it keeps them.

A test should drive the real path. It opens the sales-evolution statistics, triggers both the grid print and the chart print, clicks the preview's Imprimer button, and checks that a new completed job appears in lpstat within a timeout. It would also be worth checking that after ImprimerLigne the Graphics is back to millimetres with an identity transform.